The keyword probe in KeywordAdd sometimes reports "探测完成" before every search plug-in has finished. The finish currently hangs on whichever target comes last in the list, so when the last target's plug-in cannot be loaded, or the last task is quicker than the others, the summary and count are wrong. The probe should finish only after every loaded plug-in has listed its results, whatever order the targets are in.

Right now Probe starts one background thread per target whose plug-in loads and marks the task for the last target with isLast. When that last target's plug-in fails to load, it calls tempResultList.Finish() directly. Either way, "done" is tied to the position in the list and not to completion. A quick last plug-in or a missing one fires FinishDelegate while earlier threads are still adding rows, so ShowFinish puts up a premature "探测完成" with a count that is too low. My fix is to collect the started threads and run one background waiter that joins them all and then calls Finish once. I'm not going to count completions inside TempResultList, because Finish already exists and joining keeps it in a single place. A load failure becomes a plain continue. If no plug-in loads at all, the waiter finishes right away, which is still correct.

In the test, I'll add a target with id 99 at the end of the list whose DLL doesn't exist. Then I'll wait for the "探测完成" prefix alone and, after that, assert the exact text "探测完成，共找到 2 条相关信息" and exactly 2 rows, so the finish really comes after both rows. At the end I'll delete target 99. The test also calls TestEnv.NewUser() first, probably so it runs on a fresh user.